The camera-follow script that runs the race intro countdown, picks the background music, spawns the player and AI bikes, and trails the target is hard to read and maintain. It is full of redundant casts and fully qualified names: it casts the component to itself before touching audio or transform, casts arrays to access their length, adds float casts to values that are already floats, and spells out namespaces that are already imported. It also has an empty method that does nothing. The file should read like ordinary Unity C# and behave exactly as before, so that later gameplay fixes are easier to review.

The script does a lot in Start: it activates the chosen level by walking Levels, loads three music clips, builds the countdown rectangle from screen size, picks a random track with Random.Range and plays it in a loop, spawns the AIs, reads the "start" object's position, spawns the player bike, disables its AI script, and tags it. LateUpdate-style code dips the volume when a coin is picked or the bike crashes, mutes while the game is stopped, and lerps the camera behind the target. OnGUI cycles the camera through AIs[0] to AIs[3] during the countdown and then locks onto the object tagged "player_bike". None of that needs to change. The problem is only how it is written: every audio or transform access goes through ((Component)this), arrays are cast to global::System.Array to read Length, ints and floats are wrapped in (float) casts, and types like GameObject, Quaternion, Vector3, Exception and IEnumerator carry global:: prefixes.

My plan is a mechanical cleanup that keeps behaviour the same. Because the class derives from MonoBehaviour, the bare audio and transform properties resolve to the same Component members that the casts reached. Levels.Length is the same as the Array cast. Screen.width times a float literal already promotes to float, so those casts add nothing. Time.timeScale is already a float. Random.Range(0f, 3f) still picks the float overload as long as the literals stay floats, so the track selection does not change. I am deliberately not converting it to the int overload, since that would be a behavioural change and not a tidy-up. For IEnumerator I need System.Collections imported at the top. Exception resolves through the existing using System.

There are a few places to check before I drop casts. In Quaternion.Euler(0f, mAngle, 0f) the old code cast mAngle to float. I need to confirm what type mAngle is declared as. If it is an int or a float, the implicit conversion is fine. If it were a double, removing the cast would break compilation. The casts on selected_bike and AIs[i] before GetComponent and tag are redundant, because those are Transforms and therefore Components. I keep the explicit casts on the GetComponent results for AIBike_Script and PlayerBike_Script, because the non-generic GetComponent returns Component.

The empty Main method can go. Before deleting it I should search for anything that invokes it by name, such as SendMessage or reflection, though that is probably nothing. I leave the structure of OnGUI's try/catch blocks as it is. The separate catch variables named ex live in separate scopes, so shortening the type name causes no clash.

The same kind of tidy-up applies to the sibling menu and level scripts. They have the same float casts on Screen.width, the same ((Component)this) and global:: noise, empty constructors and empty Main methods, so doing them together keeps the codebase consistent.

For verification, the project must compile with no new warnings. A play-through should show the same results: the correct level is active, one of the three tracks loops at volume 0.8, the volume drops to 0.2 on a coin or crash and returns to 0.6 after the coroutine's delay, and audio mutes when the game stops. The countdown should move the camera through the AIs and end on the player bike with "GO" shown. The player bike should carry the "player_bike" tag with its AI script disabled, and the AIs should carry "ai_bike". The fuel pump should still deactivate when the race mode is not laps and the race type is not single.